Shop cards in the built game scene show no localized title. Their card title is left empty, and the only registered localized string is a placeholder "Level" entry. The coins, hints and skips cards should show their names in English, German and Arabic, and follow the chosen language, including after a reboot.

Right now `Build()` registers just one string, "Level", in en, de and ar. The shop card setup passes null for `cardTitle`, so `cardNameText` never gets a localized value. To fix this, each card needs a `ScriptableText` whose key is `item.itemType.ToString()`, and the localization table needs matching entries. In `Build()` I'll register the titles per language in item-type order, casting the index to `PurchasableItem.ItemType` to get the key. That works only if the enum's first three values really are Coins, Hints and Skips, in that order, so I still need to check that. I'm keying on the enum name rather than a separate string because the card code can then build its key from the item itself without a lookup table.

The "Level" entry goes away because nothing should need it now. The dialog test that read "Level"/"Stufe" has to be reworked. It should check the Arabic "Coins" string by locale. It should open the shop after picking German and confirm the coins_250 card shows "Münzen". After `Game.Boot` again, with the saved language, it should open the skips tab and confirm "Überspringen" on skips_1. That covers both switching the language live and having it persist.